The class that publishes state-of-charge, target-voltage and target-time updates defines each of its three events with long hand-written add and remove bodies. All three bodies repeat the same retry loop over a private delegate field. That is a lot of repeated code to read and keep in step, and a new event would need a fourth copy. I want the three events declared plainly. Subscribing, unsubscribing and raising must keep working as they do now: concurrent subscribers are never lost, and removing a handler that was never added changes nothing.

Each of OnUpdatedSoC, OnUpdatedTargetVoltage and OnUpdatedTargetTime is a custom event backed by a private delegate field: u_soc, u_targetV and u_targetT. Every add and remove accessor reads the field, builds a new delegate with Delegate.Combine or Delegate.Remove, and tries to publish it with Interlocked.CompareExchange, retrying until no other thread has swapped the field in between. The setters of SoC, ReadTargetVoltage and ReadTargetTime check the private field for null and invoke it with a fresh event-args object.

The problem is not that this fails. It is six near-identical loops differing only in delegate type, field name and whether they call Delegate.Combine or Delegate.Remove. A field-like event declaration gets compiler-generated accessors that, with the compiler this project probably uses, are the same compare-and-swap loop over Delegate.Combine and Delegate.Remove. So the hand-written versions add nothing over the plain declaration. I should still confirm the language version the project builds with. Much older compilers generated accessors that locked instead, which would still be correct for concurrent subscription, just implemented differently.

I could fold the loop into one generic helper taking a ref to the field and reuse it from each accessor. That would cut the duplication but keep three explicit accessor pairs plus a helper, all to reproduce what the compiler already emits. Declaring the events as fields is shorter and leaves nothing to keep in sync.

Once the events are field-like, the private fields disappear, and inside the class the event name itself refers to the backing delegate. So the three setters must switch from u_soc, u_targetV and u_targetT to OnUpdatedSoC, OnUpdatedTargetVoltage and OnUpdatedTargetTime for both the null check and the call. The fields were private, so outside code could not reach them. I still need to search the rest of the class for other uses of the three names, since any leftover reference would fail to compile. The public event names, their delegate types and the event-args classes stay as they are, so subscribers need no change. The comments in the SoC setter describe the null check and the threading of the handler call. I keep them, because I do not change the raise code's structure in this step.

Edge cases worth keeping in mind: removing a handler that was never subscribed must leave the list unchanged. Delegate.Remove already returns the original delegate in that case, and the generated accessor behaves the same. Removing the last handler leaves the event null, so the setters skip the call, as before. Adding the same handler twice still registers it twice, and one removal still removes one copy, because Combine and Remove semantics are unchanged.

A test should pin down behaviour, not implementation. For each of the three events, subscribe a handler, set the property, and assert the handler ran once with the expected Value and with the sender being the object. Then unsubscribe, set again, and assert no further call. A second test should subscribe many distinct handlers from several threads at once and then check that one property set invokes every one of them. That covers the "no lost subscribers" guarantee the old comment promised. A third should check that removing a never-added handler leaves existing subscribers firing.